The town test fixture sets up the scene objects and prefabs for several item dialogs, but it does not set up the random box's opening effect. Because of that, the test for using a random box from storage checks only the confirm box, the unseal, and the in-flight flag. It never checks that the opening effect appears and shows the right items. The fixture needs to provide that effect dialog, and the test needs to confirm two things. First, the effect is shown after OK. Second, it displays the opened box and an item that really ended up in the inventory.

The fixture's Enter sets up what the town scene and prefabs would hold. It covers the gauge bar and hit mark managers, the popup menu prefab, the message box's two-button view, the produce dialog, and the produce list's row prefab. Nothing registers a dialog for the random box effect. The random box test taps OK on the two-button confirm, runs the client for 0.5 seconds, and then asserts only that the first box is gone and the second is still there. It then resets UISavedValue.IsSended_ItemUnseal by hand. Its doc comment already says the effect's dialog is what clears that flag. So the flow the comment describes is only half covered.

The fix has two parts. The first is to register the effect dialog the same way the produce dialog is registered, through the Scene<T> helper. That means setting its UnitID to UI_UNIT_ID.Dlg_RandomBoxEffect, its UnitType to DLG, and its roulette prefab field. The second part is the prefab itself. The roulette prefab needs an entry in PlayerScene.Prefabs so the test scene knows its makeup. I think the entry is the roulette component plus an animation agent, because the roulette's end is driven by an animation event. I want the dialog built by the fixture rather than inside the test, so any other test that opens a box gets the same scene.

In the test, after OK, I look the unit up through DlgMgr.instance.LookupUnit and assert that it is shown. I then find the roulette among the dialog's children. From there I check two things. The source icon's name text must equal the table name of item 8001, which is the box being opened. The target icon's name must match the name of some CClientItem now in Land.ItemInventory. I match by name rather than by a fixed index because the box's content is random. Requiring that the shown item actually exists in the inventory catches a display that picks the wrong result.

One edge case is timing. The effect's finish is an animation event, so it probably does not complete inside the 0.5-second run. The test therefore keeps clearing IsSended_ItemUnseal itself before it sends the second box. It should not count on the dialog to clear it.

I should also update both doc comments so they say the effect dialog is part of the fixture and that the effect shows what came out. The existing assertions on the removed and remaining boxes stay as they are.